The generated NHibernate configuration file is not valid XML when a connection detail contains a character that XML treats as special. A password such as "p&<q", or an Access file path such as "/data/a&b.mdb", gets written into the connection string just as it is. The file that comes out then fails to load. This needs to work for every server type: Access, SQL Server 2000 and 2005, Oracle and MySQL. Users should get a config file that parses cleanly, with these values entity-encoded so that NHibernate reads back exactly what they typed.

Today GenerateNHibernateConfigFile builds each property line by joining strings. For SQL Server authentication, the server name, database, user id and password go straight into the connection string element. Oracle and MySQL work the same way. For Access, AccessFilePath is appended after "Data Source=", and the mapping line drops AssemblyName straight into an attribute. Nothing is escaped, so an ampersand or a less-than sign in a password or path produces a broken document.

The fix I'm going with is to run each interpolated value through System.Security.SecurityElement.Escape at the point where it is written. The alternative would be to rewrite the writer around XmlWriter or XDocument, which would escape everything for free. That would be a much bigger change, though. It would also change the exact whitespace and comment lines that the existing tests pin down, such as the trailing newline after "</hibernate-configuration>" and the three-space indentation. Escaping each value keeps the output byte-for-byte the same for ordinary input. It has to cover every branch: each server type, the connection-string-only branch used for other login types, and the assembly name in the mapping attribute. SecurityElement.Escape also encodes quotes and apostrophes, which matters inside the attribute and does no harm inside element text, since parsers decode them anyway.

In the test, I'll have the theory set PWD to "p&<q" and AccessFilePath to "/data/a&b.mdb" on the generator. The expected connection strings then become "p&amp;&lt;q" and "a&amp;b.mdb". Every row gets both values, so the Access row uses the path while the other rows use the password. That lets one set of inputs exercise every server type. The expected text pins down the exact encoding, because a double-escaped "&amp;amp;" or a missed "<" would both fail the Contains check.

Matching strings alone doesn't prove the file is well-formed, so I'll also load the config into an XmlDocument at the end of the test. That catches any special character I missed on another line. The mapping assertion still expects "Shop.Model", which contains nothing special, so that check stays as it is. Other generators that interpolate names into XML, such as the class-mapping writer, probably deserve a similar look later.